Each test scene builder for a project (the proxy one here, plus the SSS3 and VR ones) wires up its own EngineSwitcher by hand, putting its engine in one slot and creating inactive engines for the other two. This is repeated three times with small differences. I want one shared way to wake a scene's switcher for whichever engine the scene was built with, so the setups cannot drift apart.

This builder's EngineSwitcherOf creates an inactive "EngineSwitcher" GameObject and fills sss3 and vr with inactive engines via a local InactiveEngine<T> helper. It casts scene.engine to ProxyProjectEngine for the proxy slot, then activates the object so Awake runs. The SSS3 builder has the same method with the casts swapped. The VR builder inlines the same steps. Each also keeps its own InactiveEngine copy. Only the slot that takes the built engine differs.

I am moving this into one static method next to Build and Find on SolarSystemScene, called WakeEngineSwitcher. For each slot it uses scene.engine as that engine type, or else a new inactive engine. That lets one body serve all three projects without a switch on the project, and I drop the local EngineSwitcherOf and InactiveEngine here and in the SSS3 builder, and the inlined steps and InactiveEngine in the VR builder. A test should check that after setup the proxy slot holds the built engine and the other two are distinct inactive engines.